On level 10 the hall's trade does not take its food through the same path as every other action. It should charge the food exactly once, give the gem, and show the missing food when the player tries the trade again without enough.

When an action is assigned, the code records `unpaidCosts[target] = resourcesNeeded` for every target except one: a hall with `Act_Res_Take`. For that case a comment says the hall pays for itself when the work is done. So the hall's food goes through its own path instead of the shared unpaid-cost bookkeeping. That probably lets the food be charged at the wrong time or twice, or be missed by the shortfall check. I'd rather drop the special case and let the hall use the normal mechanism than patch a second charging path. I still need to look at the hall's completion code to make sure it doesn't also deduct the food once the shared path pays.

The test needs level 10 running with tutorials off. `StartLevelWithoutTutorial` is currently private in `EnemiesTests`, so I'm moving it to the shared base as protected. The test should click the hall and wait 9. It then checks that `ResourcesHavePanel/Food` reads 0 and `Gem` reads 1. A second click should show `NoResourcesPanel1/Value1: 3`, which proves the food was taken once and the shortfall is reported.